Two problems show up in play. When the global header's raid point countdown runs out, the player's raid point should go up by one, but the timer the header runs does not seem to get that point through to the player. Also, a long tap on a weapon reward that is released before the weapon's detail has loaded still opens the weapon description popup and its modal after the tap has ended. Both should behave correctly, and tests should stop them from coming back.

The header's raid point view, HeaderRaidPointView, runs a countdown off the player's RaidPointVO: sec_to_raid_point_add until the next point, and raid_point_add_interval after that. The add-a-point step probably updates only the view's own slots and not App.core.player.raid_point, or writes to a copy. DescriptionController.Show for a weapon reward asks masterProxy.WeaponDetail for the code and opens _weaponDescriptionWindow and _modal when the answer arrives. Nothing probably checks whether Hide has been called in the meantime, so a tap released early still opens the popup. I still need to read both views to confirm these causes before I fix them.

I'll write a test for each bug at the level where the user sees it. For the raid point, I set the player to 3 points, with 1 second until the next and an interval of 600. Then I call Init and Show and pump until the player's value is 4, within a short limit. The fixture prefab's slots raidPoints0 through raidPoints9 have no "On" image child, so the test adds one to each, the way the real prefab has them. In a finally block it hides the view so the timer stops, puts back the saved raid point, and destroys the view.

For the description, I call Show with a weapon RewardVO and then Hide right away. Next I await the same WeaponDetail so the pending callback has run, and pump one frame. Then I check that the window and the modal are both inactive. The fix in DescriptionController should drop a late answer once Hide has run, and it should not close a popup that a later Show opened. I'll check that the guard covers that order of calls too.